Several local variables in the multiplayer mod's script and menu code have names that are misleading or misspelled. In the step description for "aufbauen", the scope text is held in `was2`, which reads like a copy of `was` rather than what it is. In the repair step's second pass, the report is called `spater`, a mangled spelling of the German "später". Readers stumble over these names when following the budget-confirmation flow. The names should say what the values mean and be spelled consistently with the rest of the code. Behaviour, texts shown to players and costs must stay exactly as they are.

In the "aufbauen" case, the code reads `was` from the step with a default of 2 and maps 0, 1 and anything else to a human-readable scope: "Mechanik", "Karosserie und Innenraum", or both. It then builds the step label from that scope and the place name. The variable holding the scope is `was2`, which hides that it is a description of the extent of the work. I rename it to `umfang`, which names what the string is. In the repair continuation, the second pass builds a fresh list of unlocked parts whose rounded condition is at least `ab` and whose condition is below 0.999, and repairs them with `int.MaxValue` as the limit. Its result is `spater`. The German word is "später", and elsewhere the code writes umlauts as "ae", "oe", "ue" (`Hebebuehne`, `Oberflaeche`, `schrottBestaetigen`). So `spaeter` is the consistent spelling.

This is a naming cleanup only. I keep every expression, condition and string exactly as it is: the failure check on `Fehler` and `GeldAus`, the `SchriptEnde` message built from `l.Schritt + 1` and `ReparMeldung`, the sums of `Teile`, `Voll` and `Kosten` across both passes, and the `Tausch.Meldung` text. Renaming a few more carefully chosen locals seems better than adding comments to explain the bad names. The names are all local, so no callers are affected. `spater` is used seven times inside the lambda, and I have to catch every one. A missed use will not compile, because the old name no longer exists, so the compiler checks that I got them all.

Other files have the same kind of unclear local names, and they get the same cleanup. `zeigen` becomes `waehlerX`, `festlich` becomes `einWert`, `best` becomes `bestaetigt`, and `frisch` becomes `geklickt`. There, the redundant alias `teile` for `reparAlle` is dropped and `reparAlle.Count` is used directly.

There is no new behaviour for a test to cover. A useful check is still that the step label for `was` values 0, 1 and 2 produces the same text as before. The repair step's summary after a confirmed budget continuation should still report the combined counts and cost of both passes.